The progress reporter misbehaves when tasks run on several threads at once. Two tasks can both see that no progress is active and both claim the bar, so one of them ends up driving it. A subscriber removing itself between the null check and the call can also cause a null-reference crash. Start, Update and the finishing path should behave correctly under concurrent use.

Today Start checks whether currprogress is null and then assigns sender in a separate step. Two threads can both pass that check, and the later write wins. The bar then follows whichever task wrote last, which breaks the rule in the comment that a nested Start is ignored. Start, the finishing method and Update also each read progressEvent twice, once for the null test and once to invoke it. An unsubscribe in between leaves a null delegate and throws. I'll make the claim a single Interlocked.CompareExchange of currprogress against null, so exactly one caller wins and only the winner raises the start event with 1. In all three methods I'll copy progressEvent into a local ProgressEventHandler before testing and invoking it. A lock would also work, but that would mean invoking subscriber callbacks while holding it.

The finishing method still compares sender and then sets currprogress to null with plain operations. That is probably acceptable, because only the owning task should finish its own progress. Tests should start two Progress instances from parallel threads and assert that only one start event fires and that the loser's Update calls are ignored. They should also check that subscribing and unsubscribing during Update never throws.